Several public methods in the game code carry misspelled or oddly cased names. The unit-removal routine on Game is called DeleteUNIT, the two overloads that claim a resource point or a city are called Occupie, and the grid-map method that spawns a buff effect at a tile is called inteBuff. These names are hard to find by search, look inconsistent next to the rest of the API, and confuse new contributors. The methods should have correctly spelled, conventionally cased names everywhere they are declared and called, with no change in behaviour.

In Game, the turn loop calls DeleteUNIT(Player) after the AI coroutines and again once Round is greater than 1. DeleteUNIT is declared as a public method taking the player index. The two Occupie overloads are also public on Game. One takes a camp, a Tile and a ResourcePoint. The other takes a camp and a CityInfo, and when the occupation is by a human it shows UIGameUnitPage, plays "cityoccupied", and calls GridMap.inteBuff with Buff.Occupied. None of this logic is wrong. The only problem is the names: an all-caps suffix, a misspelled verb, and "inte" where "init" is clearly meant.

I will rename these to DeleteUnit, Occupy and initBuff. initBuff keeps its lowercase first letter because that is the smallest fix for the spelling, and it avoids touching every caller's casing again. I could add correctly named wrappers and leave the old names in place, but that would keep two spellings alive for no benefit, because the callers are all inside the project. A plain rename is cleaner. The change also has to reach the declaration of inteBuff on the grid-map class, which I still need to open. It has to reach every caller too: MobileAttack's crystal, farm and gold branches, UIRecoveryPage, UnitInfo's upgrade path, CityInfo's riot and level-up code, and UIOccupationRwsource's button handlers. There are probably more, so I will search the whole project for each old name.

Nothing here changes behaviour. The check is that the project compiles with no references left to DeleteUNIT, Occupie or inteBuff. It is also worth confirming that neither Occupy overload picks up a different signature by accident. Occupying a resource point or a city should still play the same sound and show the same Occupied buff as before.